The test for a one-letter word (AWordOfOneLetterIsShownInPlaceAndTheLevelStillEnds) repeats, line by line, the whole menu path from Home into the easy challenge's pack that the existing level helper already walks. It has to do this because it must change the pack's level data before opening a level, and no helper stops at the pack's level grid. Remove that duplication so that a change to the menu path only needs editing in one place.

Right now OpenLevel(pack, level) calls Returning(), starts the "Home" scene, clicks through Play, Challenge and Easy, then clicks "UI/PanelChallengeEasy/Pack" + pack and finally the grid cell "UI/PanelLevel/Grid/" + level. The one-letter test needs to edit ManagerPref.Instance.currentPack.levels[0].words[0] after the pack is chosen but before any level opens. OpenLevel can't stop at that point, so the test copies the first six calls by hand. If the menu path changes, that copy will drift from OpenLevel.

I'll split OpenLevel at the pack click. A new OpenPack(pack) does everything up to and including the pack button and takes over the doc comment, reworded to say it ends at the pack's level grid. OpenLevel then calls OpenPack and only clicks the grid cell. I prefer this to adding a callback parameter to OpenLevel, because a plain split is simpler to read. The one-letter test becomes OpenPack(1), then the data edit, then the "Grid/0" click, and its assertions stay the same. Other callers of OpenLevel behave as before. Other tests that spell out the same path by hand probably exist and still need a look.